In multitask scripts, a THROW or message box/print command inside a worker goes to the engine's main evaluation engine rather than the one running that worker. Output and errors then use the wrong variables and context. Each command should act on the evaluation engine it is handed.

Delej_Throw and Delej_MessageBox both take a GEvaluationEngine parameter, a_AdtEvalEng, but ignore it. They call Delej_Throw and Delej_Message on the _AdtEvalEng field instead. When a worker runs with its own evaluation engine, probably one over a cloned database, the command then uses the main engine's variables, such as Var.task_id or an output-file variable, and not the worker's own. The fix is to call through the parameter, which the signature already asks for. Keeping the field and passing the worker engine some other way would leave the parameter pointless. The same mistake sits elsewhere where a function is evaluated only for its side effects, so I fix that spot too.

A test should run a MULTITASK script in which each worker prints its task id to a file named by a variable. The file should hold exactly one "task 1" or "task 2" line.